The byte-array parameter in the packet receiver's handler delegate and its protobuf decode helper is called `arg`, which says nothing about what it holds. Rename it so readers see it is the raw packet payload, with no change in behaviour.

Today `PacketReceiveFunction` takes a `byte[] arg`, and `GetProtoBuf<T>` takes the same vague name. It checks `arg` for null, logs an error and returns null, and otherwise wraps the bytes in a `MemoryStream` and deserializes them through `prtbDll.Deserialize`, casting with `as T`. The name `arg` hides that this is the packet body. I am renaming it to `data` in the delegate signature and in the helper's parameter, its null check and its stream constructor. This is a rename only, so the null path, the logging call and the `as` cast stay as they are.

The one way this could break a build is a named argument. If any call site invokes a `PacketReceiveFunction` or calls `GetProtoBuf` with `arg:`, it would stop compiling. Callers that bind methods to the delegate do not depend on its parameter name. I still need to search the project for `arg:` uses before calling this done. No new tests are needed, but any existing test should still show that a null payload returns null and a valid payload decodes to the expected type.